The FDMS Datawire gateway class is hard to read and maintain because calls on its response record and purchase-card data use meaningless short names. One-letter methods stand for approval code, AVS and CVV results, ACI, transaction ID, balance and commercial-card type, and several calls need casts to ResponseData3 just to reach the right overload. Anyone mapping XML response groups to fields, or checking purchase-card output, has to guess what each call does. The calls should read as what they set or return, with no change in behaviour, requests or parsed values.

Today the response parser reads each element from the reply document through ResponseXmlReader and stores it on responseData with calls like B, BS, BB, BP, S, BC, l and y. It later copies the values into transactionData through getters named t, g, y, f, tt, c and l. The same letters do different jobs depending on argument and type: y(int) sets the commercial-card type, while the y() reached through a cast returns the CVV result. Both g() and a cast g(string) appear as well. Probably the declared type of responseData exposes its own members with colliding short names, which is why several calls go through ((ResponseData3) responseData) to reach the base record. The purchase-card block in the request builder has the same problem, with ji, jr, jG, jP, r, D, v and a.

The fix is a straight rename across the call sites, matching the meaningful names that ResponseData3 and the purchase-card type now carry. Each old call has to map to exactly one new one. For ResponseData3 I check the mapping against the BuildRequest helper, which sets every field: S to SetReturnedAci, B to SetApprovalCode, v to SetAvsResult, g to SetCvvResult, h and f to SetDatawireStatus and SetDatawireReturnCode, r to SetTransactionId, l to SetValidationCode, BS to SetAuthorizedAmount, BB and BP to SetBalance and SetBalanceCurrency, BC to SetCardLevelResult, and y to SetCommercialCard. On the read side, t() becomes GetApprovalCode, g() becomes GetAvsResult, the cast y() becomes GetCvvResult, f() becomes GetReturnedAci, tt() becomes GetCardLevelResult, c() becomes GetTransactionId and l() becomes GetValidationCode.

Once the names are distinct, the casts to ResponseData3 can go. I prefer that to keeping casts with new names, because the casts existed only to pick between colliding overloads. The same goes for Reset. ResponseData3 now exposes ResetAll, which its constructor also calls, so ResetTransactionFields calls responseData.ResetAll(). A few members of the gateway class itself get real names in the same pass: hE becomes GetReturnCode, KR becomes ParseResponse, L becomes Request, the aqx flag becomes UseBase64, GetSummary becomes GetClientRef, jU on the purchase card becomes Reset, and CardData.D becomes SetEntryDataSource.

The risk sits in the overloads. Two members that share one letter but differ in arity or type, like t(bool) for the capture flag and t() for the approval code, are easy to cross. A swapped getter would compile cleanly and silently put the AVS code in the CVV slot, so I check every pair by hand. The commercial-card branch sets the same integers for VB, VC, VP, TX, NA and the fallback. The purchase-card block keeps the same conditions on cardTypeCode and the tax indicator, and the same element names: TaxAmt, TaxInd, PurchIdfr, PCOrderNum, DestPostalCode, MerchTaxID and ProdDesc.

Other call sites of the renamed ResponseData3 and purchase-card members elsewhere in the project have to follow, or the build breaks. The compiler will find those. I also need to confirm that dropping a cast does not resolve to a same-named member on the derived type. Helpers still left with short names, such as stan.q(), path.S() and requestPayload.p, are outside this change and still need a look of their own.

A test should feed a reply with Visa, MasterCard, Amex and Discover groups, each with its own transaction ID element. It should then assert that transactionData receives the right auth ID, AVS, CVV, ACI, card-level result, transaction ID and validation code. It should assert the commercial-card value for each indicator, the Datawire status and return code that SubmitKeyUpdate returns, and that the purchase-card request XML is byte-for-byte unchanged.